When a runtime grid is set to show a column whose name contains the primary key's name, such as IDEspecie on the Razas table whose key is hidden, the key column can be left out of the query. Reopening or refreshing the grid then fails to find or select the current record. The grid should always fetch its key and select the record by it.

The field list is built from the visible columns, joined with commas. The key is put in front only when `strFields.Contains(RuntimeTable.GetPK().Name)` is false. That is a plain substring test, so a visible column like IDEspecie matches a key named ID, assuming that is the key's name. The key is then never queried. Later, `Find(pk)` cannot locate the row and probably returns -1. That value goes straight into `SelectInGrid`, in the refresh path and in the RegistryInserted and RegistryUpdated handlers.

I'll wrap both the list and the key name in commas and test for the whole token, which avoids splitting and rejoining. This assumes the entries are separated by bare commas with no spaces, as the trim of the trailing character suggests, but the join still needs a look. Separately, I'll guard every `Find` result against -1 before selecting, so a missing key leaves the selection alone instead of passing an invalid index. The test inserts a breed, then twice opens the grid, makes IDEspecie visible and saves the config. It should find that `PrimaryKey` reads back 1.